Once an eRecept has been revoked through EESZT, the sheet's medication list still marks it "X" as if it were a live, sent prescription. The revoke dialog also offers it again. The Receptek row still counts as a valid prescription. A revoked eRecept should show a distinct "revoked" mark ("V") in the list. It should no longer be offered for revocation, and it should count as a spoilt prescription, so staff can tell at a glance which prescriptions are really in force.

Today Gyogyszerek builds each medication row from the Receptek/Data join. It sets the EESZT mark from the profile task "PR" for permanent medication (default "?"). For all others it uses the eRecept send task "RS", resolved through the Receptek row with "SELECT ID FROM Receptek WHERE RecordID=@Ref" and defaulting to "+". Nothing looks at the revoke task "RR", so a successfully revoked eRecept keeps showing its send status. I want to check "RR" first, for non-permanent rows only, using the same Receptek lookup. EESZTMark returns "X" for a completed task. So when the RR mark comes back "X" the row shows "V", and otherwise the RS mark is used as before. Permanent rows never go through RS/RR, so they stay untouched. A pending or failed revoke keeps the RS mark. That seems right, since the prescription is not revoked until EESZT confirms it.

Alongside this, the EESZTRec summary needs to document "V". The RevokeERcpt list must exclude rows that have a successful RR task. When the RR task completes with result 1, the EESZT task runner should set Receptek.Status to -1. The test should revoke an eRecept and wait for Status -1. It should then open the revoke dialog and expect an empty list. Finally, it should read the _AKT_GYOGYSZ table's first row and expect the drug name with the mark "V".